Nothing in the test suite checks the deposit card data behind the deposit card list screen (TBusDepositListForm). I want a check that, for a sample card, the spending log entries read through the pass-through helper add up to the card's recorded used amount, so drift between them is caught.

The test class already reads data through ProxyTTDbHelper, running SQL with ExecuteDataSet and comparing projected rows. Nothing checks the deposit side, and the deposit list relies on TBusDeposit.UseAmount matching the detail in TBusDepositLog. I'll add one fact that loads the log rows for card D0001 ordered by LogDate. It asserts the set is non-empty, so an empty table can't pass as a zero sum, and that the sum of Amt equals UseAmount read with ExecuteScalar.

I use Convert.ToDecimal on both sides because the column types coming back through the pass-through are probably not guaranteed to match, and decimal keeps money exact. One point needs a look. The deposit table is keyed by CustomerNo, while the log uses CardNo, and the test assumes both equal 'D0001' in the fixture data. Active and Memo are selected but not asserted. The test pins only the sum, not whether inactive rows should be excluded.